The trajectory view does not follow the rest of the client. It subscribes to and sends messages under an older set of message names, so it probably misses events that other parts of the client now publish under their own names: layout loaded, track data received, context refreshed, instant speed refreshed, lap search selection, chart visibility changes and point selection. Its request to refresh the track sectors may also go unheard. The view should react to the same messages that the publishers and the other presenters use, so trajectories repaint, select, hide and highlight correctly.

Today PresenterTrajectory subscribes to seven entries from StaticData.Constants.MvpMessage in its constructor. It switches on the same seven in OnMvpMsgreceived. At the end of Refresh it sends MSG_REFRESH_TRACK_SECTOR. The handlers are clear enough. Layout loaded triggers Refresh. Track results of type WcfMsgSetTracks.Results repaint unless the list is empty. A context refresh repaints for the current event unless that event already has a track. InstantSpeedRefreshArgs drives the speed refresh. A string selects a trajectory, a set of car names sets visibility, and an InstantSpeedValue highlights one point. None of that logic is wrong. The trouble is probably the message names it listens on.

The rest of the client is moving to other message names. PresenterTryReconnect now listens for ModelMetier.LorroRixClientModel.SrvContextSelectorRefreshed and sends StaticData.LabelMvpMsg.RefreshAfterReconnection. The track editor presenter listens for LorroRixClientModel.DataTrack and EndOfDeleteTracks instead of the WcfMsg PATH strings. If publishers emit under those names and this presenter still waits on the old constants, its handlers probably never fire. The likely symptom is a trajectory view that stays stale after layout load, track load or context change. I cannot be sure the old constant values differ from the new ones. Still, keeping two sets of names for the same event is the real defect.

There are two other fixes the code suggests. I could make every sender publish the old MvpMessage constants, or alias the old constants to the new values. Both keep a second naming scheme alive, and other presenters are already dropping it. The owners of each event (the model, the message-type enum-like class, the label class) should define its name. So I re-point the subscriptions, the case labels and the sent message to those identifiers. The handler bodies stay as they are.

A few details need checking. Switch case labels must be compile-time constants. So MvpLabelMsg.AllLayoutLoaded, the LorroRixClientModel members and the MvpMsgType members all have to be const strings. They also need distinct values, or the switch will not compile. The mapping is not one-to-one in name. Trajectory selection now comes from MvpMsgType.LaptimeSearch, visibility from InstantSpeedChartVisibilityChanged, and highlight from SelectedPointChanged. I have to confirm that each sender's payload still matches what the handler expects: a string car name for the search, an IEnumerable<string> for visibility, and an InstantSpeedValue for the selected point. The type-checked handlers quietly ignore a payload of the wrong type, so there a mismatch would fail silently and not crash, but the search handler passes null on to View.SelectTrajectory. DataTrack also has to carry WcfMsgSetTracks.Results, since the track editor presenter casts it the same way.

Other code has to move with this. Whatever consumes the track-sector refresh has to subscribe to LabelMvpMsg.RefreshTrackSector, not the old constant, or the view's request goes nowhere. Any remaining publishers of the old MvpMessage constants should be switched over. Then the old constants can probably be retired, once nothing else references them. I also need the right using directives for MvpLabelMsg and MvpMsgType in this file.

Tests should publish each of the seven messages with a valid payload. For each one they should check the matching view call or repaint. For example, SelectTrajectory should get the string and SetVisibleTrajectory should get the names. They should also show that an empty track list and a wrong payload type are ignored. One more test should show that Refresh sends RefreshTrackSector, so that message and its listeners stay in step.